The main menu has two problems. Buying a weapon or a parachute adds its name to the owned list again every time, even when the player already owns it, so the saved list fills up with duplicates. Also, once the level map has been opened and closed with back, the menu canvas keeps scaling by screen height and does not go back to how it scaled before. Buying should record each item only once, and leaving the level map should put the menu's scaling back the way it was.

The purchase handlers for weapons and parachutes append ";" plus the item name to the "weps" or "parachutes" PlayerPrefs string without checking it. If the click runs again for an item that is already owned, the list gets a second copy of the name. I'll split the stored string on ';' and append only when the name isn't already in it. An exact element match is better than a substring test, because a substring test would wrongly treat a short name as owned whenever it appears inside a longer one. The empty first element that comes from the leading separator does no harm here. PlayerPrefs.Save can keep running no matter what.

In showLevels, matchWidthOrHeight on the canvas CanvasScaler is set to 1.0f when the map opens. The back button then sets it to 1.0f again, so the menu never gets its own value back. I'll read the current value into a local before the override and restore that value in the back handler. The lambda captures the local, and that is enough. Writing in a fixed 0 would tie the code to today's menu setting, while saving the old value keeps it right if the scene's setting changes.

The menu test should check that the value is 1 while the map is open and 0 after back. That 0 is what the menu scene probably uses today. Another test could buy the same item twice and check that the saved string holds the name once, though I still need to look at whether a second click is even reachable once the button turns non-interactable.